On an object item (container), the identification type reference — RFID, barcode and so on — does not work because its field mapping is wrong. Both the raw key property `ObjectIdentifierKey` and the navigable `ObjectIdentifier` property map to a column named "ObjectIdentifier". The foreign-key column in the item table is "ObjectIdentifierKey". Because of this, reading, saving, filtering and showing the identification type of a container can go to a column that does not exist. Both properties should map to the real column so the link to tblObjectIdentifiers works.

In ObjectItem, two properties describe the link to tblObjectIdentifiers. The first is the hidden, non-browsable Guid property ObjectIdentifierKey. The second is the browsable, editable, read-only ObjectIdentifier property, which returns the related ObjectIdentifier entity and is meant for grids and filters. Both carry EntityMemberMetadata with FieldName "ObjectIdentifier", IsForeignKey True, PkTableName "tblObjectIdentifiers" and PkFieldName "Key". The property is called ObjectIdentifierKey, and the pattern for foreign keys is a "…Key" column pointing at a "Key" primary key, so the FieldName looks like a plain naming slip. The metadata layer probably uses FieldName to fetch the row value and to build SQL and filter expressions. A FieldName that does not match the column would then fail at run time, or leave the key empty.

The fix is to set FieldName to "ObjectIdentifierKey" on both properties and leave everything else as it is. The other attributes — Usage.Mandatory, NoSearch, NoFilter on the hidden one, Display order 10 and the PK table and field — already look right. I don't rename the property to fit the column, because ObjectIdentifierKey is already the natural name and callers may depend on it. I also keep the two properties on the same FieldName, because the navigable property resolves through the same foreign key. I still need to check whether the getters inside these properties read the row with a literal column name. If they pass "ObjectIdentifier" to GetRowValue, they need the same correction. I should also check that the database table and the GallanixDataSet schema really name the column ObjectIdentifierKey.

A test should load an ObjectItem that has a known identifier and assert two things: that ObjectIdentifierKey returns the stored Guid, and that ObjectIdentifier resolves to the matching entity, whose ToString returns its Desc. A save round-trip should keep the key. Filtering the items grid by identification type should produce a valid query.